Two problems show up when checking in from Outlook through the check-in-new tab. First, when a mail from a sync folder is reviewed and one of its attachments is checked in, the attachment is filed without the mail's object connections (for example its customer order), even though the mail row carries them. Attachments should inherit the mail's connections when they have none of their own. Second, when one document in a pass fails, the window still resets "check in as new item". It should keep that option on so the user can fix the document and retry.

The check-in loop in NewDocumentViewModel goes through the pending documents. For a document with a parent, it copies the parent's DocClass and DocFormat when needed. Then it calls service.CheckInNew with the document, the tab-level ObjectConnections, the sender text and the letter date. Any attachment row that is not the mail itself only gets the class and format from its parent. The connection objects that the sync-folder review puts on the mail row (Connect.MailCheckinOnAction builds the mail DocumentViewModel with ConnectionObjects set) never reach the attachment. So an attachment of an order mail gets filed with no reference to that order.

The fix goes in the same place the class and format are inherited. If the document has a parent, the parent is not the document itself, and the document has no ConnectionObjects of its own, I give it the parent's ConnectionObjects before calling CheckInNew. I check the count rather than always overwriting, because an attachment that the user connected to something else explicitly should keep its own connections. I could instead merge the mail's connections into the tab-wide ObjectConnections. That would leak the mail's order onto unrelated documents in the same pass, so per-document inheritance is the narrower choice. I still need to check whether CheckInNew uses a document's ConnectionObjects together with ObjectConnections, so that a sync-folder attachment ends up with the order reference.

For the second problem, the pass already tracks `error`, which is non-null if any document failed. The window's decision to reset "check in as new" is driven by MainViewModel's CheckinAsNewItemError. The view model has no reference to MainViewModel, so I add a callback property, an Action<bool>. I invoke it after every pass with error != null. MainViewModel's constructor sets it right after creating the NewDocumentViewModel, and the callback writes the value into CheckinAsNewItemError. Firing on every pass matters, not only on failure. A later successful retry has to report false, or the flag stays stuck on true. A null callback is tolerated, because other constructors of the view model won't set it.

Edge cases: in a mixed pass, one document succeeds and another fails, for instance because it has no doc class. The pass must still report failure while the successful one stays checked in. On the retry, only the remaining document is pending, and that pass reports success.

Tests should pin down both problems. In the first, I insert a customer order and build a real Outlook mail with an attachment, with the mail row carrying a CustomerOrder connection keyed by ORDER_NO. I check in the selected attachment, then assert it is checked in and that doc_reference_object holds the mail's key_ref for the attachment. In the second, I run a pass with one valid document and one without a class. I assert the callback got true, the first document is checked in and the second is not. Then I set the class, run again, and assert the callback got false and the second document is now checked in.